The generated message classes promise their repeated-field lists are never null, but an instance built without running field initializers can hand back null from the getter, and callers then crash on Add or enumeration. The getter should always return a usable list, whoever created the object.

Today `_eventAlarmRecord` is a readonly field with an initializer, and the `eventAlarmRecord` getter simply returns it. The initializer only runs when a constructor runs. A serializer that creates objects uninitialized leaves the field null. The `DataMember` attributes suggest DataContract serialization, which probably does this. Because the field is readonly and there is no setter, nothing can repair it afterwards. I could add an `OnDeserializing` callback to set the field, or add a setter. A setter would change the public surface, though, and the comments say callers fill the list in place. So I drop `readonly` and let the getter create a list when the field is null. I keep the initializer for the normal path.

The same pattern needs the same fix in every generated class with a getter-only list (`sensor_id`, `groupId`, `attachments` and others). The summary still says the list is readonly, so it probably needs rewording. A test should build an instance with `FormatterServices.GetUninitializedObject` and check the getter returns a non-null list that keeps added items. It should also check that a protobuf round trip still appends in order.